The game controller code carries leftover noise: a redundant cast when indexing the destination-direction array, and a local delay variable that is declared but never used. It trips compiler and IDE warnings and obscures the logic. I want it cleaned up with no change in behaviour.

In the direction-matching loop, the check compares iOppSideDir against arriDestDir[(int)TDir]. TDir already converts to an int index without help, so the cast adds nothing and only hints at a conversion that is not needed. Further down, in the effect-spawning routine, fDelayTime is set to 0 and then nothing reads it. The fWaitTime branch and the rest of the method do not depend on it, so it is dead. I drop the cast and the variable rather than suppressing the warnings, because that leaves nothing misleading for the next reader.

This is part of a wider tidy-up of the same kind. Other files lose unused locals such as bToggle and result, a doubled semicolon, many (int) casts on literals and a (TweenScale) cast on an AddComponent result. A clean build is the main check. Any existing tests should pass unchanged. A test should pin down that the move-direction matching returns the same true and false answers as before.